The WeChat test screen can't be driven from the interactive example. The scene it builds has no Test object, so commands like "send Test Init" have nowhere to go. Tests have to hand-build that object outside the scene. The built scene should include the Test object with its two text fields, under the vertical canvas, so it appears on screen and can be exercised like the rest of the app.

AppScene.Build currently creates the root with Main, SoundMgr and UmengAndroidLifeCycleCallBack plus the two canvases, and nothing else. The WeChat test in the test suite creates a loose "Test" GameObject and attaches bare Text objects to its ui and ui2 fields. That works only because the test wires everything by hand. The real scene should own this object so that "send Test …" commands reach it and its texts show up in the screen dump. I'll create Test as a RectTransform child of the vertical canvas and add the Test component. Each of ui and ui2 gets a child with a Text, made through a small helper so the two stay identical.

The existing test can then drive the flow through app.Start().Shows with send commands. It asserts the screen contains Test with ui "False" and ui2 "0", which pins down both the hierarchy and the names. Separately, the example program probably needs to let the first second run after Build and before reading commands, so that "click BottomTab_My" finds an active object. A test should feed stdin to Program.Main and check there's no "No active object" and that UIMy_Login appears.